Schedules whose allowed window crosses midnight, such as 22:00 to 06:00, only run during the evening part. A run that falls in the early-morning hours (for example 02:00) is rejected, though it lies inside the window. Those hours should be accepted too.

`OxRuntimeScheduler.IsInvokeTimeInTimeRange` has a branch for wrapping windows, probably entered when the from time is later than the to time. There it builds `from` as the invoke day plus `FromTimeSpan` and `to` as the next day plus `ToTimeSpan`, then accepts only times between them. A time after midnight is on the same calendar day as `from`, so 02:00 on a given day comes before that day's 22:00 and is rejected. The window is only ever anchored to the day that starts it, never to the previous evening. Because `to` always falls on the following day, the existing test really reduces to checking that the time of day is at or after `FromTimeSpan`.

Rather than rebuild the window from yesterday's start, I keep the existing comparison and also accept any time whose `TimeOfDay` is at or before `ToTimeSpan`. That covers the morning part, and the bound stays inclusive, so exactly 06:00 still counts. I also widen the branch comment to describe this. A test should set 22:00–06:00 and expect 23:00 and 02:00 to be inside and midday to be outside.